The proper-motion output code divides pmRA by a value held in a local named `dummy`. That name hides that the value is cos(DE). It should carry a name that says what it holds, so readers can follow the RA proper-motion conversion without checking where the value comes from. The output must not change.

When pmRA is present, the formatting code computes Math.Cos(DE * Trig.DEG2RAD) and stores it in a double called `dummy`. It then divides pmRA by that value and by 15000.0 before appending the result. The comment above already explains that this is cos(DE), with the worked example of pmRA 15 at DE 60 giving 0.002. The variable name contradicts the comment and suggests a throwaway out-parameter. I'll rename it to `cosDE` at its declaration and at both places it is used.

The rename adds no new behaviour. The format strings, the order of division and the null branch for pmRA stay exactly as they are. I also considered inlining the cosine into the division and dropping the local. Keeping a named local is clearer and matches the comment. The same kind of placeholder names (`dummy`, `blah`, `sr`, `dblFld1`) get meaningful names in other files in the same cleanup. A regression check only needs to confirm that the record output is unchanged, for example that the 0.002 case from the comment still comes out the same.